The main form no longer builds once its partial class files share one namespace: some members, such as the button dictionary and the autosave-minutes setting, end up declared more than once. Each member should be declared exactly once so the form compiles again, with no change in behaviour.

Today this partial file of frmMAIN declares `DizioPulsanti` as an auto property of type Dictionary(Of String, ButtonItem) and `pMinutiPerAutoSave` as an Integer property. Other partial files of the same class declare overlapping members, for example a Private `DizioPulsanti` and `FolderTemp`. While the partial files sat in different namespaces (BRALEREX against TERMOLOG), these were probably separate classes. Once everything sits under TERMOLOG.CanneFumarie they merge into one class, and the compiler rejects the duplicate declarations.

I am dropping the duplicate declarations here rather than renaming them. Code across the form refers to these exact names, so a rename would mean touching every use. I still need to confirm that exactly one declaration of each member survives among all the partial files. Its accessibility also matters: the copy here is implicitly Public, while the other copy was Private. The doc comments carried useful limits: the timer interval needs `pMinutiPerAutoSave` between 1 and 35791, and the dictionary throws on a duplicate key or a missing key. Those notes are worth keeping on whichever declaration remains. A test should confirm that the build succeeds, that the autosave timer still takes its interval from the minutes value, and that button lookups through the dictionary still resolve.